When a favorite code element no longer exists, "Go to code element" shows "Code element '…' not found." but leaves the user in whatever document they were in. The favorite's file should open anyway, caret at its start, so the user lands where the element used to be.

Today, going to a favorite whose element is gone probably stops as soon as the element lookup fails. The message appears and nothing is opened, so the caret stays where it was (3,1 in Program.vb in the test). A favorite still records its file, so the better behaviour is to open that file first, then look for the element. If the element is found, the caret moves there, and the moved-line search by line text keeps working as before. If it is not found, the code's message is shown and the caret stays at the file's start. I prefer this to a message-only path because the user can then see what happened to the element.

One edge case needs a look: the favorite's file itself is missing. In that case the message alone is probably still right. The test should check for the message and for caret 1,1.